The query registry is split across several partial-class files whose populate methods are named PopulateGetDocuments2/3 and PopulateSetDocuments2/3. The numbers tell a reader nothing about what each file registers. The methods should be named by their content, so that finding where a query subtype is registered does not mean opening every file.

Each of these static methods but the last chains to the next one before adding its own entries to m_ListGetSubQuery or m_ListSetSubQuery. PopulateGetDocuments calls PopulateGetDocuments2, which calls PopulateGetDocuments3, and the Set side follows the same chain. This file holds physical stock taking, probably with asset regions further down. The third file holds bank reconciliation, cash, payments through the bank, and probably jobcards. So I will name them for what they register: PopulateGetStockAndAssets and PopulateSetStockAndAssets here, and PopulateGetBankAndJobcards and PopulateSetBankAndJobcards there.

I am keeping the call chain as it is and only renaming. Flattening it into direct calls from PopulateGetDocuments would change the order of registration. If two files register the same subtype key, a dictionary-style Add would then fail differently. Every caller has to be renamed together with its callee: the two calls in this file and the two in PopulateGetDocuments and PopulateSetDocuments. A search for any remaining "Documents2" or "Documents3" should come back empty. A test should check that building both registries still succeeds and yields the same set of query subtypes as before.